The landed-cost line entity, tAcquitalLine, is keyed only on PurchaseID, yet a purchase has several lines. Rows of one purchase therefore collide under one key. Each row should be identified by its purchase and its line number, so every line of a purchase can be tracked on its own.

Right now tAcquitalLine carries a single [Key] on PurchaseID. PurchaseLineNumber sits next to it as an ordinary property, and the summary comment admits that a purchase's lines cannot share that key. Entity Framework treats PurchaseID as the identity. When a purchase has more than one line, those rows look like the same entity. Probably the first one gets tracked and the others get folded into it or rejected. Several sibling models have the same header-only key, so I'm fixing them in the same pass.

The natural identity is PurchaseID plus PurchaseLineNumber. I'll put [Key] on both and add Column(Order = 0) and Column(Order = 1), which EF needs to order a composite key declared through attributes. That requires importing System.ComponentModel.DataAnnotations.Schema. I prefer this to adding a surrogate id, because the underlying table already has the line number. I'll also update the summary. Any Find calls or lookups by PurchaseID alone still need a look. A test should load a purchase with two lines and confirm that both come back as distinct entities.